The slab-creation code in ElementCreationExtensions refers to the vertical direction as DirectionVector.bPV and to the horizontal reference plane as BoundingBox.bPR. These names give no hint of their meaning, so anyone reading the thickness offset, the flat-or-sloped check, or the slope direction has to look up what the members are. The other files in this change use descriptive names for these shared geometric constants. This code should read the same way, so that the vertical-axis and XY-plane meaning shows where they are used. Slab creation must behave exactly as it does now.

When an isolation slab is built here, the thickness is taken from the Z of the boundary's Max. That value picks the level through x2ff5fc710260de2c. A BoundingBox offsetOcs is then built with its Origin at that Z and its Normal set to DirectionVector.bPV, which lifts the outline. The same bPV is used in the test against options.Dem that decides between a flat slab and a sloped one: 1 minus the absolute cosine between the up vector and the boundary normal. If the slab is sloped, bPV is used again to get tiltAngle, and BoundingBox.bPR is the plane the adjusted normal is projected onto to get the slope direction. The comments already speak of the "up vector" and of lifting the outline. So bPV is the unit Z vector and bPR is the XY plane, but the code does not say so.

The fix is naming only, and it follows renames made elsewhere. DirectionVector gets a member UnitZ and BoundingBox gets a member XyPlane. Every use in this method should switch to them, and the comment that mentions DirectionVector.bPV should say UnitZ so it does not point at a name that no longer exists. I could add local aliases here or leave a comment explaining bPV. But the shared types are already being renamed, and the old names probably will not exist anymore, so that would not build. Rewriting the calls to use a local Z vector would change more code than a rename needs.

Behaviour must stay the same. The renamed members have to give the same values as before: the same vector and the same plane. The tilt test, the choice between NewFloor and NewFoundationSlab, the flip of outNormalDirAdjust when its Z is negative, and the tangent slope all keep their current inputs. I also need to look at the rest of the project for other uses of bPV or bPR, including other partial parts of ElementCreationExtensions. One left behind would break the build once the old members are gone.

A test should show that slab creation gives the same result after the rename. A flat boundary should still produce a floor, or a foundation slab for the structural foundation category, at the level chosen from the thickness. A tilted boundary, for example at 10 degrees, should still get a slope of about tan(10°) and the same slope direction. A direct check that DirectionVector.UnitZ is (0,0,1) and that BoundingBox.XyPlane has a Z normal would catch a wrong member mapping.